The test scene we build in code does not match the real game closely enough for the shop, booster and in-app tests to run. GameData's basket, slot and IAP lists are never filled, so slot prices and lookups by index come up empty. The rooms panel sits inside the basket page and the in-app screen inside the shop, so neither can be found or shown the way the game does it. Settings has no no-ads popup and boosters have no image. The built scene should mirror the real hierarchy and data so these flows can be exercised end to end.

The scene builder clears its caches, calls Engine.BeginLoad and then builds objects that read from GameData.instance: it already iterates IAPItemsData for the in-app items. In the real project the GameData asset's lists are filled by an editor helper from Resources, which never runs here. So the lists stay empty, and anything indexing baskets or slots fails. I'll call GameData.instance.Init() right after BeginLoad, before any object needs the data. That also lets each slot's Price text be set from GameData.instance.slots[i].Price rather than left blank; the in-app test reads prices from the built page, and slot prices probably need to read the same way.

The hierarchy is the other half. RoomsPanel is currently parented under shop.BasketPage, so it is hidden whenever the basket page is, yet in the game it sits on the main screen and the top bar toggles it. Tests address it as "RoomsPanel/Buttons", which only resolves if it is a root object, so I'll create it with no parent. The same applies to InApp: tests "show InApp" and call it by that root path, so it moves out of the shop to the root, still assigned to shop.InAppPage and still created inactive. The settings screen needs a NoAdsPopup reference; since the screen hides itself while opening the popup, the popup must be a separate inactive root object, not a child of settings, or it would be hidden along with it. Each booster gets a BoosterImage from Blank(name) so code touching it has something to work on.

Tests should pin down that Init lays baskets out at their boost index and slots by number, that the no-ads ID is among the IAP items, that slot and in-app prices show as text, and that the rooms panel and in-app page work from the root paths.